The test fixture that starts the program for the UI test suite has two problems. First, when the run finishes, the tray icon stays up and frmMain and any other open forms are never torn down, so they are left for finalization at shutdown. Second, delivering a test message calls tests/mailservers.sh by a relative path. That only works when the current folder is the repository root, but the test runner works in the test assembly's folder. The wanted outcome is a clean end of run, and delivery that works no matter what the current folder is.

ProgramFixture builds the shared frmMain once for the "Program" collection and keeps it in the Shared Main field. It does nothing when the collection finishes, so the NotifyIcon stays visible and every open form is left for the finalizer. Deliver writes each message to a temporary .eml and then shells out to "bash tests/mailservers.sh put …". That path is relative to the working directory. Under the test runner the working directory is the test assembly's folder, so the script isn't found and nothing reaches the maildir. Tests that rely on delivered mail then fail for a reason that has nothing to do with them.

For teardown I make the fixture implement IDisposable, which xUnit calls for a collection fixture at the end of the run. The work has to happen on the UI thread, so it goes through the same OnUi helper the rest of the fixture uses. Inside it I hide Main.NotifyIcon1 first, then dispose every form in Application.OpenForms. I copy that collection with ToList before looping, because disposing a form removes it from OpenForms while the loop is still walking it. Hiding the icon before disposal keeps a stale tray icon from lingering.

For the script path I resolve it from the repository root. test.sh sets YMAIL_REPO for this, and when the variable is unset I fall back to "." so that running from the repository root still works. I build the path with Path.Combine and quote it, in case the repository path contains spaces. The new tests rely on Deliver and on windows being closed after the run, so the suite running green from the runner's own folder, with no tray icon left over, is the check to pin down.